The test that checks assigned workers produce each tick only puts them in place by calling the workforce manager directly. It never proves that workers placed through the Silent Wood "+"/"-" signs actually produce anything. The stepper test, for its part, only checks the head counts. So the path a player really uses, assigning hunters and tanners with the signs and then waiting, has no end-to-end coverage. I want one test that assigns a hunter and a tanner with the steppers and then sees wood, meat, fur and leather change by the right amounts after one tick.

Today StepperSignsMoveSilentWoodWorkers adds two gatherers and taps the hunters' "+" twice. It asserts two hunters, taps "-", and asserts one hunter and one gatherer. Separately, AssignedWorkersProduceEveryTick in the end-game tests seeds 5 fur and adds three gatherers. It calls IncreaseWorker for a hunter and a tanner, waits 6 seconds, and asserts wood went up by one while meat, fur and leather each equal 1. That second test skips the UI entirely. It also asserts absolute stock values, which only hold if the starting stock happens to be empty.

I'll fold the production check into the stepper test. The three-gatherer setup and the 5 seeded fur come over from the end-game test. The tanners' row probably needs the tannery to exist before the sign appears, so I also mark TANNERY_BUILT alongside the forest and lodge events. Then I tap hunters "+", "+", "-" and tanners "+". That still exercises the minus sign, and it ends with one hunter, one tanner and one gatherer. I'll assert all three counts. The intermediate "two hunters" check can go, because the final count of one after a "-" already implies the plus taps worked.

Instead of absolute values, I'll snapshot wood, meat, fur and leather through Game.Stock after the assignment and then wait 6 seconds. The tanner's consumption is the edge case here. Fur should end at the snapshot plus one from the hunter minus the 5 the tanner uses. Seeding exactly 5 fur makes sure the tanner can work on that tick. Snapshotting after the taps also keeps any stock change during the navigation out of the deltas.

With this in place, the end-game test becomes redundant and should be deleted, along with its now-unused WORKER alias. The test should pin down four things: the signs move workers between rows, each assigned role contributes exactly once per tick, the gatherer's wood still arrives, and the tanner's fur cost is actually deducted.